The service's scheduled-work code no longer builds against the current shared library. The library's enumerations for log entry types, file-transfer states, transfer-list queries, web-service transfer directions, transfer return codes and file-lock parameters have been renamed, and this file still uses the old member names throughout. The service should compile against the library as it is now. Telerus export, kiosk import, daily maintenance, file transfer claiming and upload result handling should keep working as they do. Until this is fixed, the service cannot be built or shipped.

This file runs the service's periodic jobs: the Telerus export check, kiosk transaction processing and the SELROLOR file import, daily maintenance, the pending file transfer loop, and the upload-complete handlers. Each job logs through LogToLog4Net or EventLogEntry with a libLockdown.EventLogType value, and the transfer code also uses several enums owned by the library. Those enums have been renamed, so every old member reference here is now a build error. Sibling partial files of LockdownService that still use names like Exception, ServiceError and ServiceInformation have the same problem.

The mapping I plan to apply is mostly mechanical. The informational log calls that use System become Information, and ErrorMessage becomes Error. For transfers, the old Waiting state, meaning unclaimed, is now called Pending. The old Pending state, meaning claimed by a station and in progress, is now called Transferring, and Success is now Complete. This shift is the part I must get exactly right. The comparisons in TransferPendingFiles match state names, not positions, so if I swap names carelessly the loop will take records that are in progress as if they were free, or skip records that are free. So I will rename every check with its meaning in mind. A claimed record belonging to this station and less than 5 minutes old is skipped. An unclaimed record is taken. Another station's claim older than 5 minutes is taken, and any claim older than 6 minutes 30 seconds is taken. When a record is claimed it is stamped with the in-progress state. I will also rewrite the comment above the loop so it uses the new vocabulary and does not contradict the code.

The remaining renames are different kinds of change, and they need more than a find-and-replace. The list query moves from FindPendingTransfers to Top100PendingTransferring. The name suggests it now returns at most 100 rows and covers both unclaimed and in-progress records. I have to confirm that in the library, because the skip and reclaim branches only make sense if in-progress rows are returned. The lookup by transfer ID moves from FindByFilter to ByID. That suits UploadSuccess and UploadFailed better, since both reload one record by _UploadCompleteTransferID. NoFile becomes BadFileName. I need to check that it still means the file is missing, because UploadFailed fails the record at once and sets the message "File does not exist."

Two renames do more than rename, so I want to read the library before trusting them. The warehouse/site split now uses UploadToSite and UploadFromSite instead of Upload and Download. I think the warehouse-to-site direction is preserved, but I should confirm how the web-service layer reads these values. The SELROLOR import passes FileLockParameters.NoLock where it used SharedRead. If NoLock is not simply the new name for the same behaviour, the import may now read files that another process is still writing. I need to check what the library does for each value.

The alternative would be compatibility aliases in the library, so the old names keep compiling. I would rather not. That would leave two vocabularies in which "Pending" means different things, which is exactly the confusion the rename is meant to remove. Editing the call sites now keeps the meaning clear.

For tests, the claim-selection logic is where I want coverage. An unclaimed record is taken. This station's in-progress record inside 5 minutes is skipped. Another station's record just past 5 minutes is taken. This station's own record past 6 minutes 30 seconds is taken. UploadSuccess should mark the record Complete. UploadFailed should fail the record at once on BadFileName and otherwise raise Retries, marking it Failed on the fourth failure. I would also check that the import still handles a file that is being written.